The chat window mangles anything with special characters. A password containing &, +, space or % fails to log in, and messages like "1+1 & 50%" reach the cars cut short or altered. Replies with non-ASCII text come back garbled. The refresh timer also updates the window's controls from a background thread, which throws when cross-thread checks are on. Typing in the middle of a message keeps jumping the cursor to the end. Credentials and message text should arrive exactly as typed, replies should read correctly, refresh should be thread-correct, and the cursor should stay put.

Several separate faults sit in the main form, and all of them come from how text crosses a boundary. The login and dispatcher downloads build their query strings by concatenating user.Text and pass.Text directly into the URL for cars_g_sg.php and edisp.php. A password like "a&1+ %41" gets split at the ampersand. The plus turns into a space on the server, and "%41" is decoded to a different character. The send path has the same problem: it hands getPage a form body made of raw user and mesaj.Text values, so an ampersand in a message starts a new parameter.

Escaping each free value with Uri.EscapeDataString at the call sites is the natural fix. The catch is getPage, which has its own "encode parameters" step. That step keeps a reserved set of '?', '=' and '&' so the structure of the body survives, and as I read it, it encodes the other characters. If I escape values first and leave that set alone, every '%' produced by EscapeDataString would be encoded a second time, and the server would see "%26" instead of "&". I considered dropping the escaping inside getPage entirely. That would change behaviour for fields I am not touching, such as masini and the ran_dom timestamp, which may still rely on it. Adding '%' to the reserved set is narrower. Already-escaped sequences pass through, and the rest stays as it was. A literal '%' typed by the user is no longer a problem, because EscapeDataString turns it into "%25" before getPage sees it. The remaining risk is any other caller of getPage that passes a raw '%' meaning a literal percent. Those callers still need a look, and the dispatcher window and the form-sending code probably need the same escaping.

The response side reads through a StreamReader built with the "ascii" encoding. Anything outside ASCII comes back as question marks. Text we send is escaped from .NET strings, which EscapeDataString does as UTF-8, so decoding replies as UTF8 keeps both directions consistent.

RefreshTimer is a System.Timers.Timer, so DisplayTimeEvent fires on a pool thread and then writes to the form's controls. That works only by luck and throws when Control.CheckForIllegalCrossThreadCalls is on. Wrapping each control access in Invoke is possible, but setting SynchronizingObject to the form makes the whole handler run on the UI thread with one line. The 3000 ms interval stays as it is.

mesaj_KeyUp rewrites the text on every key press, replacing parentheses, brackets, quotes and line breaks, and then always puts SelectionStart at the end. Because mesaj.Text is reassigned even when nothing changes, the caret is lost regardless. So arrow keys or edits in the middle always jump to the end. I will save the selection start and the original text before the replacements. If the result is identical, I restore the old position; if something was replaced, I keep the old behaviour of moving to the end. Restoring the saved offset after a length change could land inside the wrong word.

Tests should turn on cross-thread checks for the whole class so timer-driven refreshes fail loudly if they leave the UI thread, and turn them off again on dispose. They should log in with a password full of reserved characters and assert the user list loads and iddisp is set. They should send "1+1 & 50%" and assert the stored message text matches exactly. Form fields with '&', '+' and '%' should survive the dispatcher path too, which covers the other files.